The update check method is hard to read and maintain because its local variables have meaningless or mixed-language names: the manifest entry is `c`, the version string is `Surum`, and the parsed versions are `version` and `version2`. It is easy to swap the two versions in the comparison or in the log messages without noticing. Rename these locals so each says what it holds. The method must behave exactly as it does now: same comparisons, same log output, same returned update info.

The method fetches the manifest JSON with `GetStringAsync` and indexes into it with a key from `StringTable.SV()`. It reads a version string through `StringTable.QJ()` and parses both that string and `Application.ProductVersion` with `UpdateChecker.ParseVersion`. It returns null if the entry is missing, the string is blank, either parse fails, or the manifest version is less than or equal to the running one. Otherwise it logs and fills an `UpdateInfo`. The names `c`, `Surum`, `version` and `version2` hide which value is which. That matters most in the `<=` test and in the two `string.Format` calls, where the argument order decides what the log says.

I'll rename them to `update`, `latest`, `latestVersion` and `currentVersion`. I'm keeping everything else as it is: the redundant parentheses, the `== true` checks, and the `StringTable` keys, which stay opaque calls because I have no reason to touch them. I'm not moving any logic into helpers either. A straight rename is easy to review and carries almost no risk. A deeper cleanup would mix behavioural questions into what should be a readability change. The comment about `IsMandatory` still holds: a missing flag gives false, and an unreadable value throws into the catch.

The main thing to check is argument order. The "not newer" log gets `currentVersion, latestVersion` and the "newer available" log gets `latest, currentVersion`, which match the previous `version2, version` and `Surum, version2`. A test should cover four cases with a stubbed manifest: equal versions return null, a newer manifest version returns info with the raw string in `LatestVersion`, a missing mandatory flag gives false, and a malformed version string returns null.